Printing a route crashes when one of its points refers to an object that is not in the cache, for example one that has been deleted. The route should still print. Such points should keep their order, times and other fields, with name, code and state left empty.

When the print data is built, each route point looks up its GeoObject in the cache with GetByKey on item.ObjectId. It then reads Name, Code and Status straight from the result. If GetByKey returns null, because the object was removed or the cache has not loaded it yet, that access throws a NullReferenceException and the whole print fails. I would rather keep the point than drop it, since its order, entry times, ControlPoint and Service still matter to whoever reads the printout.

So I guard both places that touch geoObject. ObjectName, ObjectCode and State then stay at whatever defaults DataRoutePoint gives them, probably null. I still need to check that the report template copes with null fields. A test should feed a route with an ObjectId that is missing from the cache and check that no exception is thrown, that the point is still in Route.Points, and that its non-object fields are filled.